The bug swarm only ever damages players within a fixed 5 units, no matter what damage radius the swarm is configured with. Its reach should follow that configured radius, so designers can tune how close a player must be before getting stung.

On the host, each time the timer fires, DamageClosestPlayer asks Helper.ClosestPlayerToPoint for the nearest player within a literal 5f of the swarm's position, then deals 5 damage to that player. Because the radius is a literal, any configured radius value is ignored for targeting. I'll pass damageRadius to ClosestPlayerToPoint in place of the 5f. I'm not adding a new field. The name is probably already declared on this class or on AI_NetworkBehaviour_Animal, but I still need to confirm where it lives and that its default or serialized value is sensible. If it turns out to be 0, no player would ever be found. The header comment should also say damageRadius, not 5 units.

I'm deliberately leaving the 5f damage amount and the other arguments to ClosestPlayerToPoint alone. This is only about reach. A test should place one player just inside and one just outside a non-default damageRadius. It should check that only the inside player is damaged, and that the closest player is still the one picked when several are in range.